The creep-rate tab of the proof test is hard to maintain. The row-visibility loop uses a flag called `anyEntryMode` that actually means "show this row". The pool counters for line segments and end-point spheres have names that suggest they mark a segment's start and end, when they really count reused objects. The legend label array is named as if it held support names, and the hover raycast uses a bare layer number. Please make the code say what it means, matching the sibling snap-test tabs, without changing what the plot shows or how hovering behaves.

In the visibility pass, one boolean decides each row's `CanShow`. It starts true. A row with a non-empty `LI` label resets it to false, and the flag flips back to true only when that label exactly matches a toggle that is both offered and ticked. Unlabelled rows inherit whatever the last labelled row decided. Calling that flag `anyEntryMode` hides all of this. I'll rename it to `show`, which is the name the snap-test creep movement and creep rate tabs take for the same loop. The three loops then read the same, and a later fix to one is easier to carry to the others.

In the drawing routine, `lineStartI` and `lineEndPointI` are cursors into the pooled `lines` and `linePnts` lists. Each draw checks whether the cursor equals the list count, appends a null if so, reuses that slot, and advances the cursor. At the end, everything at or beyond the cursors is destroyed. The names make it look as if one tracks a segment's start and the other its end point. Really, one counts lines and the other counts spheres, and the sphere counter also covers legend swatches and markers that are not end points at all. I'll name them `curLine` and `curPnt`. Every draw already follows the check, assign, increment pattern, so I'll rename in place and keep the order of operations exactly as it is. Pulling the pattern into a helper is tempting, but it would touch every call site and make the behaviour harder to compare, so I'll leave it alone.

The legend label array, `supportNames`, holds the `LI` text of shown, labelled rows, so `titles` describes it better. Both places that read it keep their current indexing: direct indexing in the first legend entry and `ElementAtOrDefault` at series breaks. I'm only renaming, not changing how labels are picked. The lambdas also cast through `(object)` before casting to `SNProof_CreepRate_Data`. I'll drop that hop and cast directly. The direct cast compiles only if the item type is related to the data class, so I'll confirm that by building. The `j1` local is just the constant 1, and the comment next to it already explains why index 1 is valid, so I'll use `vs[1]` directly.

The hover code raycasts with the mask `1 << 9`, and the comment says layer 9 is the plot surface. The snap-test data tab hard-codes 512 for the same purpose. I'll build the mask from `RPackage.panelLayer` in both places, so the layer comes from one definition. This only preserves behaviour if `panelLayer` really is 9. The comments say so, but I still need to check its definition before relying on it.

The snap-test creep movement and creep rate tabs need the same flag rename for consistency. The creep rate tab also has some ambiguous locals, such as `v01`, `_h` and `graphExists`, that are worth naming for what they hold: a hue, a text size, and whether the tab is selected. The snap-test data tab has `ducm` and `ducr`, which are rows appended to the movement and rate lists. Nothing in any of this should alter runtime results.

To test it, I'd compare a redraw with several toggles on and off before and after the change. The `CanShow` values per row, the final `lines` and `linePnts` counts, and the legend strings should be identical. Toggling fewer increments should still trim surplus pooled objects. Hovering over the plot should still produce a readout, which confirms the layer mask resolves to the plot surface.